Three problems in item handling in DBItemTQ. First, item sell modifiers are read with the machine's regional settings, so on systems that use a comma as the decimal separator a value like 1.5 is misread or rejected. Second, when personal item defaults are copied from a snapshot, every entry ends up sharing the same data instead of keeping its own. Third, asking for a personal item default when no match was found should not try to apply defaults. Item loading and default selection should behave the same on every machine.

The item extension row is parsed with int.Parse for the craftable and spawn columns, but mSellMod goes through float.Parse with no culture argument, so it follows the current culture. On a comma-decimal locale "1.5" is rejected or read wrongly. The data file is authored with dots, so I pass CultureInfo.InvariantCulture. The int columns are not affected by the decimal separator, so I leave them alone. The comment above that line still warns about culture, so I rewrite it to match the new behaviour.

In the copy loop over inSnapshot.mUCD, lUIDCopy is filled in on every pass, but nothing creates a new object for each pass. If each copy is stored by reference, every stored entry ends up as the same object holding the last entry's values. I create a fresh cItemDataGroupConfigData_CharacterGUID at the top of each pass. I still need to check that its constructor sets up mUCD, because the next lines write into lUIDCopy.mUCD right away.

After the search, ReturnPersonalItemDefault(ref inSnapshot, lFoundIndex) runs even when nothing matched. lFoundIndex is probably -1 in that case, which would index out of range or write to the wrong slot. I guard the call with lFoundIndex != -1 and leave the fallback return untouched.

Tests should check three things: "1.5" parses as 1.5 under a comma-decimal culture, copied snapshot entries are separate objects with their own values, and a search with no match leaves inSnapshot unchanged without throwing.